When two students pick real exams at about the same time, they get each other's exam. A student chooses Physics, another student then chooses Chemistry, and the first student's Next button (and any later page redirect) sends them to the Chemistry exam. Each student needs to stay on the exam they chose themselves, no matter what other students are doing at the same time, because landing in the wrong exam makes results meaningless.

Student_exam keeps the chosen exam in public static string fields: real_exam_id, the subject id, title, start and expiry times, total time, and real_exam_link_id. Link_ID.exam_id is also a plain static. Statics live for the whole application domain, so every request from every student reads and writes the same values. Whoever chooses last overwrites the others, and that explains the wrong redirect. The data belongs to one student, so it should live in that student's ASP.NET session. I'm turning each field into a static property backed by HttpContext.Current.Session, with its own key for each field. I'm keeping the names and the static shape because other pages read them as Student_exam.real_exam_id and Link_ID.exam_id. Rewriting every caller to use Session directly would be more invasive. For the same reason, Link_ID needs the same change and a using System.Web.

A few edge cases. Before a student chooses an exam, the properties return null rather than a value left over from someone else. Callers that expected a stale value will probably need a look. Any access outside a request, or on a page with session state disabled, would throw, so that's worth checking. The test should log in two students, let them choose different subjects one after the other, and assert that each Next goes to that student's own exam. It should also assert that a later page visit still redirects the first student to physics-final.